The shop purchase test only covers items priced in gems, so nothing checks that coin-priced items such as hats are charged correctly or refused when the player is a coin short. The purchase test should cover both currencies and confirm that one price is taken on success and nothing on refusal. Separately, the gift test hand-builds its own wire framing and login message for the second player and never checks that the login worked. It should use the same second-player connection the other job tests use, so all test suites share one way of doing this.

Right now the purchase theory, GemPurchaseTakesTheGemsOrIsRefused, sets only account.Gems to the item's price plus an offset. It then sends a PurchaseItemRequest and checks three things: the error code, that the gems are unchanged on refusal, and whether the item ends up in ItemsOwned. Every row is either a skin (2001, 2002) or an avatar (1002, 1006), so the coin path in the store is never exercised. I want a hat bought at exactly its price (3001) and a hat one coin short (3002, which should come back with error 61) next to the existing rows.

To run every row through one theory, I set Coins and Gems to the same amount, which I call money. The balance check then becomes the sum of both. On success it must equal money, because exactly one price, equal to money, was taken. On any refusal it must equal 2 × money. This holds whichever currency the item uses, so I don't need a per-row currency column. It pins that the charge happens once and that a refusal leaves both balances alone. Because the two balances start equal, this check alone doesn't prove which currency was debited. The short-by-one rows, 3002 and 2001, are the ones that exercise the item's own price against the balance. The test gets a neutral name, PurchaseTakesThePriceOrIsRefused, and a neutral player name, because it is no longer about gems. The ownership assertion stays as it is: owned after success or after error 25.

The gift test currently opens a TcpClient itself. It uses a local Frame helper that writes a 4-byte big-endian length followed by UTF-8 JSON, and it authenticates with a hand-written JObject (m = 1, plus p and a). It never reads anything back, so a failed login would only show up later as a confusing timeout on YouGotGiftResponse. Nothing drains the socket either. Other suites already have their own second-player helpers: a RawClient in the social tests, and a RawSocial built from a port in the play tests. I'm replacing all of them with one RawSocial next to SocialTestBase. It takes the ServerSettings and the Account. It authenticates with the client's own AuthenticationRequest and asserts that the reply's r is 0. It reads frames on a background thread into a queue and sends any Request through Serialize.

I prefer that to keeping Frame and the JObject login here, because the login shape would otherwise be duplicated and drift from what the client really sends. The background reader also keeps the socket drained. That lets the gift test send PurchaseGiftRequest and SendGiftRequest through peer.Send and wait on the client's Reply as before. Once that happens, this file no longer needs System.Buffers.Binary, System.IO, System.Net.Sockets, System.Text or Newtonsoft.Json.Linq. Next uses Until from the base class, so Until has to become internal rather than protected.

The play and social test files have to switch to the new constructor and type name, and the social tests' summary comment should point at RawSocial. I'm also dropping the [Collection("Client")] attribute from this class, the same as in the others. All these suites share the client's singletons, so I still need to check how the test assembly handles parallel runs and make sure they don't start running side by side.

For verification, the new coin rows should pass with the summed balance check. The gem rows should behave exactly as they did before. The gift test should still see "Giver" as the sender. It should also still see the friend's gems drop from 100 by the gift's price, which confirms that the RawSocial login and the two sends reach the server in order.